Several test classes each carry their own private helper that issues "show <player>" and collects what that player sees. The copies have drifted apart. Some return arrays and some return lists. In the trade-session tests, the copy does not keep only the "<player> sees: " lines. It takes every line printed after the command and cuts each one at the first ": ". I want one shared way for any test to read a player's screen, with the same filtering everywhere. That way new tests cannot drift again, and an assertion cannot pass on output that was never on screen.

The session tests here read screens through a private helper, Seen(run, who). It notes how many lines the run has, sends "show " + who, and then takes every later line. From each line it drops everything up to and including the first ": ". Nothing checks that the line is a "who sees: " line. Whatever else gets logged during that show is cut down to its tail and handed back as if the player saw it. Other test classes have their own Sees helpers, and those do filter on who + " sees: " and strip who.Length + 7 characters. So the project has two ideas of "what a player sees", and this file holds the looser one.

The root problem is copy-paste. The helper is small enough that every test class grew its own copy, and the copies now differ in return type (string[] in some, List<string> in others) and in filtering. Fixing only this file's Seen would still leave three copies to keep in step. I would rather have one helper on Run, next to Do and Lines, because every copy needs only those two members. Each test then calls run.Sees("alice"). This probably means adding the method to the Run class and deleting every private copy. The copies in the handshake-hint, receipt/try-on and offer/tooltip test classes go as well.

For the return type I'll pick List<string>, as two of the existing copies already do. The tooltip tests wrap the screen read in Tip, which returns string[] today, so Tip has to become List<string> and that file needs System.Collections.Generic. Its Assert.Subset calls go through ToHashSet() and should not care about the change. The Assert.Contains and Assert.DoesNotContain calls work the same on a list as on an array. Places that keep the result in a var, such as newest, older, trade and mirror, only search it through Contains and DoesNotContain, so they need no change.

The one real behaviour change lands in this file. Once lines are filtered, a check like Assert.Contains("NO DEAL", …) can only be met by a real "alice sees: NO DEAL" line. Before, it could have been met by any line after the show whose text after its first ": " happened to equal the expected string. That is the tightening I want. It does mean any assertion here that was quietly passing on log text will now fail. The expected strings are screen captions like "DEAL CANCELLED.", "BLOCK BOB?" and "BOB UNBLOCKED". They read like on-screen text, so I expect them to hold, but the tests need a run to confirm that. The assertions that search run.Lines directly for "[Info] Handshake with …", and the Saves helper, are not screen reads, so they stay as they are.

There is one edge case in the prefix. The filter needs the exact who + " sees: " prefix, and the offset who.Length + 7 matches the seven characters of " sees: ". Player names that are prefixes of each other, like a hypothetical "al" and "alice", won't clash because the space follows the name. If show prints nothing for a player, the result is just an empty list, and Contains fails clearly.

Nothing new needs its own test, since the existing suites cover it. Every screen assertion in the cancel, remote-cause, block/unblock and timed-refusal tests must still pass through the shared helper. The other classes must compile and pass unchanged in meaning, and the tooltip tests must work with the list-returning Tip. If one of the assertions in this file starts failing, that points to a real bug the loose helper had been hiding.